When a bomb is armed and then dropped onto a board cell, it blows up there, but the server is apparently never told it was used. The player's item count and the server's record can then disagree. Using a bomb should be reported as an item use.

In ManageInputPuzzle, the isBombCheck branch runs when a bomb lands on the board. It plays the use-bomb sound and hands the cells to MakePuzzle for the crash. That part works locally. Probably nothing in that path sends a use request, so the bomb is spent on the client only. I'll send SendUseItem with id 13, a count of 1 and MyInformation.itemSlot1 at the top of that branch.

I could send the request when the item's Use button is tapped, but arming a bomb doesn't mean it gets used. Only the moment it actually hits the board should count. I still need to check that no other bomb path already sends it, so it isn't sent twice.

The press-then-drag case matters too. A touch that starts beside the board, where the row hints are, and ends over a cell should still count. The new ItemTests case covers it. It arms the bomb, touches at 100 574, drags to 436 574 and releases. It then checks that the last show has a crash or shield block at Puzzle 2 2, and that the log has "ItemID : 13 , itemCount : 2".